The native interop types (the version record, component, status, network host ID and the NativeMethods entry points) sit in the global namespace. Some share plain names with the managed classes, so code that imports Oca.Occ.DataTypes.Framework can easily get the native struct when it means the managed class. The managed value types such as OcaUint32 and OcaBlob also live in a separate Interop.DataTypes namespace, apart from the rest of the public types. I want callers and tests to reach every value type through the Oca.Occ.DataTypes namespaces, with no clash against native names. Behaviour must not change.

OcaVersion in Oca.Occ.DataTypes.Framework wraps a pointer to a native record. Its field is typed global::OcaVersion*, and it allocates through global::NativeMethods.@new(20u) and builds the record with global::NativeMethods.ConstructVersion. It reads Major, Minor and Build as 32-bit words at offsets 4, 8 and 12, and it compares through VersionEquals, VersionLess and the other relational entry points. The public getters and the deserialization constructor use global::Interop.DataTypes.OcaUint32. So the managed class and the native struct have the same simple name, OcaVersion. Inside this file every reference to a native type is written with global::, so nothing is ambiguous here.

The trouble is outside this file. Any code that writes plain OcaVersion under a using Oca.Occ.DataTypes.Framework directive probably resolves to the global native struct, because members of the global namespace are found before imported namespaces. The same goes for OcaStatus, OcaComponent and OcaNetworkHostID. Callers would then need fully qualified names everywhere. The value types add a second problem: they sit in Interop.DataTypes, so users have to import two unrelated namespace trees just to build a version or a blob.

One option is to keep the native types global and tell callers to use aliases or global:: prefixes. That only pushes the burden onto every consumer. The cleaner fix is to give the native side its own namespace, OcaNative, holding the structs and NativeMethods, and to move the managed value types into Oca.Occ.DataTypes. In this file that means retyping m_native, the local pointers, the op_Implicit return and the explicit conversion operator. It also means routing every NativeMethods call through the new namespace, casting the component to the native OcaComponent, and switching the property and local types to Oca.Occ.DataTypes.OcaUint32.

Behaviour has to stay the same. The allocation size stays 20 bytes, matching the stride VersionListConverter uses, and the offsets stay 4, 8 and 12. The try/finally still frees the raw block only when construction did not finish, and m_native is still assigned only at the end. The GC.KeepAlive calls and the serialization key names "Major", "Minor", "Build" and "Component" stay as they are. One edge case needs a look: GetValue uses typeof(OcaUint32). Streams written while OcaUint32 lived in Interop.DataTypes probably record the old type name, so whether older payloads still need to load should be checked.

The rename has to happen everywhere at once, or the build breaks. OcaLibraryManagerProxy calls DeleteLibrary, EndDeleteLibrary, SetCurrentPatch and EndSetCurrentPatch, and its End methods take an OcaUint32 handle. OcaNetworkHostID takes an OcaBlob and calls New, ConstructOcaNetworkHostID and Delete. Whatever declares the native structs and NativeMethods must move into OcaNative, and the value types themselves must change namespace. VersionListConverter and every other use of Interop.DataTypes or global::NativeMethods still need a search.

Tests should call the assembly's classes through plain names under using Oca.Occ.DataTypes, Framework and Management. That alone proves the names now resolve to the managed types. For versions, I would build instances through the SerializationInfo constructor, since OcaVersion is otherwise only created by the native side. The tests should check that 1.9.300 is less than 1.10.0, which shows fields compare numerically and not as text. They should also check that CompareTo returns -1 in that case, and that two separately built 1.10.0 versions are equal. Beside that, I would cover OcaString round-tripping non-ASCII text through its native copy, OcaBlob equality by content, the OcaUint16.TryParse range edge at 65535 and 65536, OcaClassID.Parent walking up to null, and OcaMethodID reading back its level and index.